The profiler helper code calls its logger with bare numeric severity levels, such as 0 for the HttpClient-null and exception-in-callback messages and 1 for null HttpContext, null HttpWebRequest, null type and swallowed-exception messages. A reader cannot tell from the call site what each number means, and it is easy to pass the wrong one by mistake. Every severity passed to the logger across the helper sources should be expressed by name, so the intent of each log call is obvious and stays consistent between files. The message text and when each message fires should stay exactly as they are.

Right now every diagnostic in ProfilerHelper goes through Log with a literal integer as its first argument. In this file 1 is used for the null-HttpContext case on Leave, the currentNotification failure, the caught "Leave:Exception" path, the "Type of args[0] returned as null" break, the null HttpWebRequest on GetResponse, and the outer catch that logs method name, thread id and line number before swallowing the exception. The one use of 0 is the "Enter:HttpClient instance is passed null" case. The same pattern repeats in the sibling helper files: ProcessRequestAsync tracing, the AsyncOP threadpool callbacks, the TLS-data exception handlers and the HavocException rethrow.

The cause is simply that no named severity exists at these call sites. Nothing ties 0 or 1 to a meaning, so a maintainer adding a new check has to guess by copying a neighbouring call. I want named values on ConstantParams, since that is where shared constants seem to live. 1 maps to ConstantParams.WARNING and 0 maps to ConstantParams.ERROR, and I keep that mapping exactly. That means the names must carry the same numeric values the logger already interprets, or filtering behaviour changes. I still need to check ConstantParams and confirm WARNING and ERROR are defined with 1 and 0, or add them with those values. I also need to check that Log's parameter type accepts them without a cast, for example as const ints rather than an enum.

I could reclassify some calls while touching them. One example is the ProcessRequestAsync trace at level 0, which reads more like info than an error. I am deliberately not doing that. This is a mechanical rename, and any change in level would silently alter what shows up under the current log threshold. Any reclassification belongs in a separate, reviewable change.

The edge cases are mostly about completeness. Every Log(0, …) and Log(1, …) across all the helper files should be converted, including ones in files I am not editing by hand here, such as the RedisCache null check. If I convert only some of them, the code is left with a mix of numbers and names, which is worse than either. I should search the whole project for Log( with a numeric first argument afterwards. The message strings, the StackTrace line-number lookups and the break/return control flow stay untouched.

For testing, the behaviour to pin down is that the emitted severity per message is unchanged. A test can assert that ConstantParams.WARNING equals 1 and ConstantParams.ERROR equals 0. Ideally it should also drive one path, such as a null HttpRequestMessage to HttpClient, through a captured logger and check that the level recorded is the same as before. A build of all the helper files confirms the constants resolve everywhere they are used.